The tile drag-and-drop handlers in the window management view are cluttered with leftover duplicate variables. Several mouse and touch release handlers read the pointer position twice into two locals and then mix them, so readers can't tell which point drives the hit test and which drives the move. The thumb drag handler also reads values it never uses. I'd like these handlers cleaned up so each uses a single, clearly named pointer position and carries no dead locals. Tap, drag and page-flip behaviour must stay exactly the same. The matching view model has similar stray leftovers.

In the mouse-up and touch-up handlers the code reads the position relative to the sender Grid into `p`, then reads the same position again into `p1`. It hit-tests with `p1` and computes `itemMoveValue = oldY - p1.Y`. In the long-drag branches (where the absolute value of `itemMoveValue` is over 80), it hit-tests with `p` but passes a freshly read `p1` to `UpdateItem`. Both reads call the same API against the same element inside one event, so `p` and `p1` are the same point. The mix just makes the code look as if two different coordinates were meant. `btnThumb_DragDelta` reads `top` and `VerticalChange` and then never uses them, because only the horizontal offset moves the thumb.

I'll keep `p` and drop every `p1`, using `p` for the hit test, the move value and the `UpdateItem` call. The other option is to keep `p1` and drop `p`, but `p` is the variable already in use in the neighbouring code, such as the touch branch that sets `itemMoveValue = oldY - p.Y` just before. Keeping `p` makes all the handlers read the same way. In the thumb handler I'll just delete the two unused reads. `Canvas.GetTop` has no side effects, so nothing depends on it being called.

Removing these locals changes no behaviour. The tap test still needs `itemMoveValue < 10` and a horizontal distance under 10, and the drag threshold is still the absolute value over 80. One odd thing stays: `Grid_TouchUp` takes its horizontal distance from `Mouse.GetPosition(this)`, not the touch point. That may be worth a look later, but it is out of scope for this tidy-up and I won't change it here. In the view model I'll remove the stray double semicolon in the test-window loop and the unused `renderSize` local. Neither affects output.

No new tests are strictly needed because semantics are unchanged. If the drag logic is covered, the tests should show that a release under 10 pixels vertically and horizontally counts as a tap. They should also show that a vertical move over 80 pixels calls `UpdateItem` with the release point and the ListBoxItem found under it, and that shorter moves drop the tile back into its slot. The same checks should cover both the mouse and the touch paths.